In the road network list window, the OSM creation and update handlers store the dialog they open in a local called "selection". That name is misleading, because the dialog creates or updates a network and selects nothing. Rename it so it matches what the dialog does and readers aren't confused.

Two handlers construct a CreateRoadNetworkOsmXUI and call Show on it. The create-mode one passes null, and the comment above it says so. The update one passes listRoadNetworks.SelectedItem cast to RoadNetwork, and only does so when SelectedItem is not null. Both store the dialog in a variable named "selection", which suggests a picker dialog rather than one that builds a network. Probably the name was copied from a selection window elsewhere. I'll rename it to "creation" in both places. That name covers update mode too, since the same creation dialog is reused there.

This is a pure rename of a method-local variable. Nothing outside these two handlers refers to it, so no other code needs to change. The null argument, the SelectedItem guard, the cast and the Show calls all stay exactly as they are. The GIP handler nearby may use the same naming and could be worth a look, but I'm leaving it alone here. There is no behaviour to test. The project only needs to build and both menu paths should still open the dialog.